The JSON helper's methods have one-letter names such as `c`, `g` and `n`. That makes the deserialization code that calls them hard to read and review. They should get descriptive names, and every caller should use those names. Parsing behaviour must stay exactly the same.

In this file, three places read a property's value as raw text through `JsonHelper.c(reader)`. One is `sparklineOptions`, which sets `rule.LocationRange`. Another is the `ReadJson` override that feeds the text into a `StringReader`. The third keeps "defaultData" on `sheet.TextOption10`. According to its doc comment, `c` moves to the next value and returns it as text: a scalar as its text, an object or array as its JSON, and null for JSON null. The name `c` says none of this, so I am renaming it to `ReadValueText`. At the same time `g` becomes `ReadCellObject` and `n` becomes `ParseVisibility`, matching their doc comments.

This is a pure rename with no signature or body changes, so behaviour cannot drift. The cost is that every call site has to move together. That covers the pivot caption, the header-data text options, the cell-value readers and the scrollbar visibility assignments. I still need to search for any other callers of the old names, and also for comments that mention them. One comment about `JsonHelper.n` versus `JsonHelper.k` will now point to a stale name. The existing deserialization tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.